The mirrored drive misbehaves in three ways. Opening a file it already lists is refused for some processes. A write that asks to go to the end of the file, probably signalled by a negative offset, fails instead of appending. And reserving space larger than a file changes its length when it should leave the file as it is. All three break ordinary programs working on the drive.

In CreateFile, the IsTrustedProcess check runs before the _entries lookup, so an untrusted caller gets AccessDenied even for a file already in _entries. I move the check so it applies only when fileName is not in _entries. Paths that are not listed keep the current rule. In WriteFile, the offset goes straight into stream.Position. A negative value, probably Dokan's "write to end" signal, is not a valid position for FileStream and will probably throw. I map any negative offset to stream.Length and keep the lock so the append happens together with the write.

SetAllocationSize currently forwards length to SetEndOfFile. A larger allocation therefore grows the file, when it should only cut the file if the new size is smaller. I clamp to Math.Min(length, current). The current length comes from the open FileStream in info.Context, or else from the file at ResolveScratchPath. That path may be null or may not exist. In that case current falls back to length, and the call acts as it does today. Tests should pin down four cases: a larger allocation leaves the length alone, a smaller one truncates, a write at offset -1 appends, and an untrusted process can open a listed file.